The meteor test in JuegoTests pins two splines to a single point: the green ghost's movement spline and the meteor's fall spline. It does this by repeating the same four-step reset-and-add sequence twice. The duplication makes the test harder to read and easy to let drift if one copy changes. The aim is a tidier test that pins any spline to a point in one readable step. The test's behaviour and assertions must stay exactly as they are.

Right now the test takes the ghost's "splineMovimiento" and the first entry of "meteoritoSplineList". For each one it calls Clear, then Restart, then AddPoint2D twice with the same point, first with false and then with true. A spline whose start and end are the same point keeps whatever follows it parked there. That is how the ghost gets placed 250 units to the player's right and the meteor just above it, so the meteor hits both. The two four-line blocks are identical except for the spline and the point. That repetition is the whole problem.

I'll pull the sequence into a small static helper on the test class that takes a cSpline and a Vector2. I'll add a one-line comment saying that a path starting and ending at one point holds its follower there, because that intent isn't obvious from the calls alone. The call order and the false/true flags must stay exactly as they are, so the splines end up in the same state as before. Nothing else changes: the "meteoritoVelocidadList" tweak, the offset for the `punto` calculation, and both Hasta waits with their timeouts and messages all stay. No new test is needed. The existing meteor test still pins down that the player loses at least 10 percent health and that the ghost reaches "muriendo".